The test suite spells out the ".x"/".y" coordinate fields of an image-button click by hand in several places: the page tests, a private helper in the login tests, and the browser's login routine. Every test should build an image-button click the same single way, so the copies cannot drift apart.

Right now PageTests posts to /About.aspx with an inline dictionary of "ImageButton1.x" and "ImageButton1.y" set to "1", twice. LoginTests has its own private Click helper that builds the same pair, and Browser.Login mixes the same pair into its credentials dictionary. That is three copies of one idea. Making the LoginTests helper internal would still leave Browser rebuilding the pair itself, so I'll move it onto Browser as a public static Click(string button). Login merges its result into the userid/pwd/year values, and both test classes call Browser.Click. After that, PageTests and LoginTests probably no longer need System.Collections.Generic.

The posted form fields should be identical to today's, so existing assertions act as the check. For PageTests that means the upload test: no new file in src/Temp without an upload, the uploaded file's content when one is given, and the redirect checks in LoginTests.